Inside AdManager's movie reward callback, every reference to the class's own status enum is written with the redundant `AdManager.` prefix, as in `AdManager.RAD_MovieStatus.AdClose`. This is noisy and inconsistent with referring to a nested type from inside its owning class, and it makes the switch and the orientation-restore check harder to read. I want the callback to refer to the status enum without the self-qualification, with no change to behavior: the same statuses are mapped, and orientation and BGM are still restored the same way.

MovieRewardCallback takes the first element of the ArrayList and casts it to AdfurikunMovieRewardUtility.ADF_MovieStatus. It then switches on that value to set a local `state` of type AdManager.RAD_MovieStatus, and returns early on unknown values. On FailedPlaying it also sets Screen.orientation to Landscape. After the switch it checks whether `state` is AdClose or FailedPlaying, and if so it restores Landscape and calls SoundManager.Instance.ReplayBGM(). Every mention of the enum is qualified with `AdManager.`. That prefix is redundant, because the code already sits inside AdManager, and C# resolves the nested type name RAD_MovieStatus directly.

The fix is to drop the qualifier from the local declaration, the switch arms and the final condition. This is purely cosmetic, and the compiled output should be identical. I could add a `using static` or an alias instead, but that adds indirection for no gain. The plain nested name is the idiomatic form.

One thing to confirm is that no other type called RAD_MovieStatus is in scope inside AdManager, such as an inherited nested type from SingletonMonoBehaviour or something brought in by a using directive. If one existed, the unqualified name could bind differently or become ambiguous. Probably there isn't one, and the compiler will flag any ambiguity. I'll leave the duplicated Landscape assignment in the FailedPlaying arm alone, since touching it is outside this cleanup. Nothing else needs to change. A test, if any, should check that each ADF status still maps to the matching RAD status. It should also check that AdClose and FailedPlaying both still trigger the orientation restore and the BGM replay.